When a unit is ordered out of a transport with an intro move, it never reports that it has cleared the entrance. The transport waits forever for a completion callback that does not come. Units leaving cargo should notify whoever ordered the move once the intro drive ends.

Right now, when the current command has an intro, PathDriver2 generates the straight maneuvers toward the command's offset. It then checks whether IntroCompletionDelegate is set, and if so marks the last maneuver as CompletionOwner so the end of the intro reports back. The catch is that the line clearing IntroCompletionDelegate runs before that check. By the time the flag is tested it is always zero, so no maneuver ever owns the completion and the delegate never fires.

The fix is to do the test and the marking first and clear the flag afterwards. Clearing it still matters, because later passes through this code should not hand ownership to some other maneuver. The existing guard on maneuvers.Count > 0 stays in place, so an intro that produces no maneuvers is unaffected. A test should give a unit a MoveToPoint command with Intro, IntroCompletionDelegate, an offset and a CompletionDelegate, then assert that the delegate fires once the unit has driven out.